Tests that split a scripted game run into screens at their "click mark" lines each repeat the same splitting logic. The country test inlines the "error: mark not found" split, and the level tests keep a private copy. The split should live in one shared place that every test uses, so the marker string is never duplicated.

Right now CountryTests splits the output of game.Run by calling .Split("error: mark not found") directly. LevelTests has its own private static Steps helper that does exactly the same thing. A "click mark" step is only a separator: the runner answers it with that error line, and each test cuts the output there to get one screen per segment. If the marker text ever changes, every copy has to be found and edited, and more tests that use marks will add more copies.

The Game class already holds shared test constants such as Game.Menu and Game.Today, so a public static Game.Steps belongs there. That beats making LevelTests' helper public and having CountryTests call into another test class. LevelTests' private copy goes away and its calls switch to Game.Steps. The country test changes only in how it splits, so the splitting behaviour is unchanged. Its existing assertions on s[0], such as the coinCount check, should keep passing as they are.